Resource nodes that are part of the scene, such as the example Tree and Rock, should set themselves up when they start. Nodes created from the host's world must keep the amount they were given. Today one start-up check has to cover both cases, and the two can get mixed up.

Right now CraftResourceSpawner.Start skips its own setup only when _initialized is already set by Init. That ties the decision to call order. A node spawned for the host's world whose Init runs after Start would probably already have re-rolled its amount. I would rather have scene-placed nodes opt in explicitly. Start then returns unless InitByStart is set, and every node made through Init keeps its amount no matter the timing. I prefer this to adding more ordering checks around _initialized, because the flag states the intent.

That reverses the default, so every scene node now has to ask for it. In the example scene setup, the Tree and Rock placed through Place need their CraftResourceSpawner's InitByStart set to true, so Place needs to hand back the placed object. The Fence and the animals have no spawner, probably, so they stay as they are. Other scenes or prefabs that place resource nodes still need a look. A test should pin down two things: a node with the flag fills itself on Start, and a node built via Init keeps the given amount.